Several names in the ZoneEye WinForms code are misspelled or misleading, and they make the code harder to read and search. The YMonitor form's Activated handler is spelled "Activited". The timer setup is called "InforUpdateTimer". The method that refreshes the TopNLV log list is named GetSySLogTable. The real-time file-monitoring status label is called lbl_BelteNorPeriodStatus, although it shows the live service state and has nothing to do with a period. The affected names should be corrected consistently across the forms and their designer files. Runtime behaviour and on-screen text must stay exactly as they are now.

In YMonitor, the Activated event is wired to YMonitor_Activited. That handler builds a ScanData, starts services, and calls InforUpdateTimer(5) and ServiceCheckTimer(2). The service-check callback refreshes GetLastCheckList and GetSySLogTable on the UI thread. It then sets lbl_BelteNorPeriodStatus.Text to one of three strings: running, closed, or not installed. The start/stop button handler writes the same label. None of this logic is wrong. The names are simply typos or misleading. "Period" suggests a scheduled check, but this label reports whether the real-time service is running. GetSySLogTable fills TopNLV from real-time compare log data, so that name hides what the method does.

I am choosing plain renames rather than adding wrapper methods or aliases. Aliases would leave the confusing names in place, and these members are all private form members, so nobody outside the form depends on them. The handler rename has to match the designer's `Activated +=` line, or the build fails. The label rename must cover the field declaration, the construction, the Controls.Add call, the property block, and the Name string in the YMonitor designer. The settings form has its own lbl_BelteNorPeriodStatus, declared in its designer and set in its service start/stop code. I will rename it there too so the two forms use the same term. While I am in that form I will fix the nearby typos that help readability: IISLogsPathBtn_Click_1, the EmailSeting region name, the paramiters local, and extensVersionID, which actually holds the folder name from column 1. For that last handler, its event wiring in the designer probably needs the same update, and I still need to check it.

There are a few edge cases. The designer's Name property strings change along with the fields. Anything that looks up a control by its Name string would break, so I need to search for string references to "lbl_BelteNorPeriodStatus". The Chinese status texts stay byte-for-byte identical. The Dapper parameter keys, such as "SenderName", are untouched, so the SQL binding is unaffected. Visual Studio can regenerate designer code, so I will check that the .resx files and designer files hold no stale references.

For testing, the main check is that the solution compiles with no leftover old identifiers. Beyond that, a quick manual run should confirm three things. Activating YMonitor still starts the timers and shows the correct status text for the running, stopped and missing service cases. The settings form's start/stop button still updates its label. Saving email settings and batch-excluding files still work.